When a date property is set with setprops on a machine whose regional setting is Norwegian (nb-NO), the value sent is not in the expected form. The time separator follows the local setting instead of ":", so the server gets a malformed date. Dates must go out in the same fixed form whatever the user's culture.

For the ISO-style property, the code parses propValue with DateTime.TryParse, converts it to UTC and formats it with "yyyy-MM-dd'T'HH:mm:ss'Z'". The rfc1123 branch formats with "ddd, d MMM yyyy HH:mm:ss 'GMT'". Both ToString calls use the current culture. In a custom format string, an unquoted ":" is the culture's time separator, not a literal colon, and nb-NO uses ".". In the rfc1123 pattern, "ddd" and "MMM" also produce localized day and month names, while that form needs English ones. Passing CultureInfo.InvariantCulture to both ToString calls fixes all of these at once. Escaping the colons would only fix the separator and would leave the names localized. The TryParse calls are a separate matter, and I am not changing them here.

The test sets DefaultThreadCurrentCulture to nb-NO and runs setprops on expiration_date with an ISO-shaped input. It expects the stored value to equal the invariant UTC rendering, and it restores the culture in a finally block. A similar rfc1123 check would be worth adding.